The plan tests right-click a key row by building the grid's context-menu event arguments through reflection and raising the protected handler directly. That is brittle and does not match how the other UI tests simulate a right press. The door-colouring test also never checks that "Hervorhebung löschen" removes the key-access highlighting from the doors, so a regression there would pass unnoticed. The tests should simulate the right-click the ordinary way and cover this clearing behaviour.

Today RightClickKey finds the key row in dgSchluessel by its colKeyNr value. It then constructs a DataGridViewCellContextMenuStripNeededEventArgs with Activator.CreateInstance, passing non-public binding flags, the column index and the row index, and fires OnCellContextMenuStripNeeded through Ui.Raise. That only works because the constructor happens to be reachable by reflection. It also skips whatever a real right press goes through. The Ui helper offers Ui.RightPress taking a grid, column name and row index, so I call that with the same row lookup. The helper reduces to two lines and no longer needs to know the event-args type. I still need to check that RightPress ends up producing the same context menu the Item lookups expect. If it does, the existing assertions on menu items keep working unchanged. Otherwise the BindingFlags import may become unused here.

In the colouring test, after coloring a key's doors and checking the stored PropertyColor_SetColorProperty setting, I add a step. It clicks cmdHervorhebungLoeschen through PerformClick and asserts that neither T001 nor T003 still carries a property starting with "Schlüsselzugang". That pins down that clearing the highlight also removes the door properties, not just other marks. It runs before the next scenario queues its message, so ui.Messages stays as asserted.